The data-access code calls the shared SQL helpers under several different names depending on who wrote each model. This file uses one set of names for select, insert, update and delete, while neighbouring models use others for the same operations. The compliance-report by-id lookup is also still an overload of the generic `SELECT`, even though other CRUD partials name that kind of lookup after the entity. The goal is for this model to use the project's unified helper names, with the by-id lookup named after the entity, so the models read alike and are easier to maintain. Query text and results must not change.

Right now every query in this part of the `CRUD` partial class goes through a verbosely named helper. The select overloads call `Utils.ExecSqlSelect` with a string built from `ComplianceReporting.ALL(...)` plus optional filters. The attachment insert calls `Utils.ExecSqlInsert` with the table name, the fields, the values and the update list. The update calls `Utils.ExecSQLUpdate` with the table, the updates and a where clause. The delete calls `Utils.ExecSQLDelete` with the table and a where clause. The casing is not even consistent within this one file (`ExecSql` versus `ExecSQL`). Other models reach the same read path through `Utils.Q`, `Utils.AsyncReader` or `Utils.ExecuteReaderAsync`. That spread of names is the real problem.

The project is settling on one short name per operation: `Utils.V` for reads, `Utils.I` for insert, `Utils.K` for update and `Utils.M` for delete. The other models being converted alongside this one move their readers to `V`, so I'm doing the same here. I'll map the write helpers one to one and leave their argument lists exactly as they are. That includes the `Substring(2)` and `Substring(5)` trimming and the comma-to-colon replacement on the where clause. I could leave thin aliases with the old names in `Utils`, but that keeps two spellings alive and invites the drift back. I'd rather convert the call sites outright. I still need to confirm that `V`, `I`, `K` and `M` in `Utils` take the same parameters and return the same reader type as the helpers they replace, since nothing here adapts arguments.

The second part is the by-id lookup. `SELECT(int id)` becomes `ComplianceReporting(int id)`, matching how the WsUnityApi partial exposes `WsUnityApi(int RowID)`. The date-range, search and filter overloads keep the `SELECT` name for now. The ServiceMenu conversion also renames only some overloads and leaves `View(int id)` alone, so a partial rename is consistent with how this is being rolled out, not an oversight.

That rename has an edge case I need to check carefully. Once `CRUD` has a method called `ComplianceReporting`, the expression `ComplianceReporting.ALL()` inside the class may bind to the method group rather than the model type. The return type `List<ComplianceReporting>` is probably fine, because type-only lookup applies there. The expression contexts are less certain, though. That covers `ComplianceReporting.ALL()` in this and every other overload in the partial class, but not `DTO.ComplianceReporting(reader)`, whose member lookup is on `DTO`. The WsUnityApi model fully qualifies its type as `ErpWeb.Services.Models.WsUnityApi.ALL(...)`, probably for exactly this reason. If the build complains, I'll qualify the same way.

Anything that called `CRUD.SELECT(int)` to fetch a single compliance report has to switch to the new name. Overload resolution will catch a missed caller. An `int` argument won't match the remaining `SELECT` overloads, so a missed call fails to compile rather than silently picking another query. I also need to check the other `Utils` call sites across the project that still use the old helper names, so the old helpers can eventually go.

For tests, the main thing to pin down is that behaviour is unchanged. The SQL text built for each overload should be byte-for-byte what it was. For example, the by-id query still appends `" and i.compliancereportpk = "` with the id formatted using invariant culture, and the date overloads still throw their existing messages on bad input. Fetching a known report by id through the renamed method should return the same single row as before. An attachment insert, update and delete round trip should behave exactly as it did through the old helpers. In particular the delete must still target `EntryID` and treat an empty value as `null`.